The event provider classes that wrap COM connection points carry redundant casts. The value returned by FindConnectionPoint is cast to the interface type it already has before being stored in m_ConnectionPoint. Every add_ method also casts the sink helper to object before passing it to Advise. These casts do nothing, clutter a dozen near-identical blocks, and are likely flagged by code analysis as unnecessary. The wanted outcome is the same code without the redundant conversions, applied consistently across all the event providers. Subscribing, unsubscribing and cookie handling must behave exactly as they do now.

The provider here follows the same pattern as the other event providers. On first subscription, Init asks m_ConnectionPointContainer for the connection point matching the event interface's GUID and receives it in tempCP. It stores that in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, then creates a fresh sink list. Each add_ method for the many events (KeyStatus, KeyAuthorize, BackgroundSignInStatus, DynamicID, BaseCmdStatus and the rest) builds an ISignInEvents_SinkHelper. It calls m_ConnectionPoint.Advise with the helper cast to object, records the returned cookie in m_dwCookie, attaches the delegate and adds the helper to m_aEventSinkHelpers.

Neither cast changes anything. The out parameter of FindConnectionPoint on the ComTypes container interface is already an IConnectionPoint, so the first cast is an identity conversion. Advise takes its sink as object, so passing the helper converts implicitly, and the explicit (object) only repeats what the compiler does anyway. Before removing them, I need to confirm that tempCP, and the temporaries in the other providers, are really declared as that interface and not as object. If one were declared as object, dropping the cast would stop it compiling rather than simplify it. Some files use the fully qualified name and others the short IConnectionPoint through a using directive, so I will check that each short name resolves to the ComTypes interface.

The other option is to leave the casts and suppress the analyzer finding. That keeps the noise and hides the signal for casts that might matter later, so I prefer to remove them. I also prefer to apply the edit to every provider in the same pass. These classes are meant to look alike, as one of their comments says, and fixing one would leave the rest inconsistent.

Runtime behaviour stays the same. An identity conversion on an interface-typed reference emits no cast instruction, so no extra QueryInterface happens on the runtime callable wrapper. A null result would have been stored as null before and is stored as null after. Advise has only one signature, so removing the object cast cannot change which overload is chosen. The order of operations is untouched. Advise still runs before the cookie is stored and before the helper joins the list, so a throwing Advise still leaves the list unchanged, as the existing comment describes. The rule that the list and the connection point are set together in Init also stays as it is.

Nothing outside these providers should need to change. The only thing to verify is that the build is clean across all of them. The remove_ paths, which Unadvise by cookie, are not part of this edit.

A test should pin down that behaviour really is unchanged. It can use a fake connection point container that hands back a recording IConnectionPoint. The test should check that the first subscription triggers exactly one FindConnectionPoint with the expected GUID. It should check that each add_ passes the sink helper itself to Advise and stores the returned cookie on that helper. It should also check that removing the last handler Unadvises with that cookie and clears the state, so that a later subscription calls Init again. Beyond that, the check is a build with no new warnings and no redundant-cast findings left in these providers.